The Hermes form code no longer compiles against the current command types. Writing a form's create command and parsing incoming command blocks both fail to type-check. The project needs to build again, with form writing and parsing behaving as before.

When the form is written, the code passes f.CreateCmd straight to HermesCommandBuilder.CreateCMDBlock. When data is parsed, it assigns CommandBlock.BuildCmdBlocks(data, index) directly to an IList<ICommandBlock>. The compiler rejects both. Probably CreateCmd is declared as a type the overloads cannot resolve on their own. BuildCmdBlocks probably returns a sequence that is not an IList<ICommandBlock> as such. The neighbouring files have the same kind of breakage: casts around CreateCMDBlock, explicit ICommand in a foreach, and renamed members like HermesService.DEVICE.

I want to keep the logic as it is and only fix the typing. Casting CreateCmd to ICommand selects the intended overload. Copying the blocks into a new List<ICommandBlock> gives an assignable list, and the foreach that follows works unchanged. Changing the builder signatures instead would spread into other callers. A test should check that a form written out and then parsed back yields the same command blocks, in the same order.